The harness entry point builds the first scene and then runs the engine, all in one private Main, so nothing else can set up that scene. Other harness code or tests that want to reuse the same opening setup, the fade prefab, HUD camera and GameInitialization, cannot get at it. The scene setup should be callable on its own and public, with the command-line run behaving as before.

Right now the static class Program holds a single Main. It reads a frame count from the first argument, defaulting to 600, and builds the FadeTransition prefab with its children. It then creates the HudCamera and the GameInitialization object, calls EngineHost.Run, and prints the frames run, the loaded level name and the first save file found in the Documents subfolders. The scene construction and the run-and-report steps are tangled together, and the class is internal, so no other code can use the setup.

I'll pull everything from the FadeTransition prefab through GameInitialization into a public static OpenFirstScene. I'll make the class public and rename it Boot, which fits its new role better than Program. Main then calls OpenFirstScene, runs the engine with the same argument parsing, and prints the same three lines. I'm keeping the reporting in Main and not in the shared method, because callers that only want the scene shouldn't run frames or search for save files. One thing to watch: any code that refers to Program by name has to be updated. A test should call OpenFirstScene, run the engine, and check that the loaded level and save detection match what Main reports.